The INM printing screens decide how to handle each procedure by comparing IdTipoTramite against bare numbers such as 64, 62, 58, 111, 117 and 118. Nothing in the code says what these numbers mean, so a reader has to look them up to follow the logic. That makes the branches hard to review and easy to get wrong. The checks should name the procedure types they refer to, such as duplicate card, RCE registration or renewal, using the shared procedure-type definitions. Behaviour must stay exactly as it is now.

In this file, the card-duplicate branch is tested five times. Each test reads m_tramite.IdTipoTramite == 64 || EsTramiteModificacionDatos(m_tramite). The first test saves the grid-selected procedure into m_tramiteDuplicado. The second swaps m_tramite for the card procedure through RetornaTramiteCarnet. Later ones restore from m_tramiteDuplicado and swap again before reading the second or old card and filling the observations and audit data. The comments around these tests stress that the ordering matters. The only problem is readability: "64" says nothing. The comments keep calling it "type 64", and the same literal is repeated across several sibling files.

The shared Torbeto.Sim.Comun.TipoTramiteIMN enumeration already names these types. DUP_CE corresponds to 64, and INS_RCE, CAM_CALMIG, EXPEDICION_CE, MODDAT_CONDOC_RCE and RENOV_CE cover the others used nearby. I will compare against (int)Torbeto.Sim.Comun.TipoTramiteIMN.DUP_CE. That keeps the comparison an integer equality, exactly as today. I could instead add a local helper such as EsDuplicado that wraps both conditions. That would be tidier, but it would also touch how the checks read against EsTramiteModificacionDatos, and it would differ from the other files. A plain literal-to-enum swap is trivially reviewable and can be applied uniformly.

The risk is a mismatch between the enum values and the literals. I need to confirm that DUP_CE really is 64, and the same for the other members used in sibling files: 62, 58, 118, 111 and 117. If any value differs, behaviour silently changes. I also leave the order of the save, swap and restore steps untouched, because the comments warn that swapping them loses the original case number. The comments that say "type 64" stay accurate, though they could later be reworded to name the type.

The same replacement goes into the sibling screens. That includes RetornaTramiteCarnet, the print-log and record logic comparing m_tramiteDuplicado, and the reprint validation that branches on 62, 58, 118, 64 and 117. A test should pin down that each enum member's integer value equals the former literal. It should also check that a type-64 procedure and a data-modification procedure still route through RetornaTramiteCarnet, with the original number restored where m_tramiteDuplicado is used.